The player entity no longer builds. Its GameInput alias and its mouse-and-keyboard facing check name an input class and control-mode enum that the reworked input code no longer provides under those names. The player code needs to target the current input API so the game builds again, and mouse-and-keyboard facing should behave as before.

The player entity file aliases GameInput to SignsOfLife.IO.GameInput. In the facing logic it compares GameInput.ControlState with ControlMode.KeyboardMouse. The input class now lives in the root SignsOfLife namespace as GameInput. Its static ControlState field has the type ControlState, and the default value is MOUSE_AND_KEYBOARD. UpdateStates sets it back to that value whenever the mouse moves. So the alias and the enum member both point at names that probably no longer exist, and the file will not compile.

I'll keep the alias and point it at SignsOfLife.GameInput. That avoids any clash with the IO namespace, which is still imported for KeyBindingsHandler and similar types. I'll compare against ControlState.MOUSE_AND_KEYBOARD. Inside the comparison, the field name and the enum type are the same identifier. That needs a compile check to confirm it resolves to the enum. A test should check that when ControlState is MOUSE_AND_KEYBOARD, facing still follows the screen half the cursor is on. Other references to ControlMode in the project probably need the same update.